The prompt InputMapper draws while the player maps controls uses two label styles named `style` and `style2`. Nothing in those names says which one draws the black outline and which draws the white text on top, so anyone tweaking the prompt's look has to read the whole OnGUI body to work it out. Related scripts have the same problem, such as a slider thumb's grab offset and the end screen's per-sound flags. The fields should be named for what they do, and behaviour and appearance must stay exactly as they are.

OnGUI in InputMapper only draws while a layer is set and toMap has entries. It builds two GUIStyle objects lazily, because GUI.skin is only available inside OnGUI. Both copy the skin's label style and use bold, size 20, middle-centre alignment. The only difference is the text colour: `style` is black and `style2` is white. It then draws toMap[0].Description five times. Four black copies sit at the ±1 pixel diagonal offsets and one white copy sits at the origin, which gives the text an outline. The existing comment explains this, but the field names hide which style plays which role. I'll rename `style` to `outlineStyle` and `style2` to `textStyle`.

The lazy-init guard tests only the black style, and both styles are created in the same block. So moving the null check to `outlineStyle` keeps the same condition, and the pair is still always created together. I thought about going further and building one base style, then copying it with a different colour, because the two setups are nearly identical. I'm leaving that out, since the goal here is purely to make the names readable without any structural change. The fields are protected, so a subclass could refer to the old names. I'll probably search the project for any derived classes or other references before renaming.

The same kind of cleanup applies in two nearby classes. In SliderThumb, `Off` becomes `GrabOffset`; it stores the thumb's offset from the pointer at the moment it's selected. In EndScreen, `Sound1Played` through `Sound5Played` become TrophySoundPlayed, ParkedSoundPlayed, TimeSoundPlayed, HealthSoundPlayed and DollarSoundPlayed. Each new name comes from the tween callback that checks that flag, and every reset and check has to be updated together. None of this should change behaviour. The thing to confirm is that the outlined prompt still renders black-outlined white text, and that the project compiles with no references to the old names left.